Indexing a pictures folder with the progress window shown fails if that folder was checked while still empty and pictures were added afterwards. The progress bar relies on a stale count. Indexing should complete and count every picture, including those in subfolders.

Inside the indexing loop, when b_show_form4 is set, the progress bar value is computed as nb_images / nb_images_new * 100. nb_images_new is whatever nb_images_change counted during its last scan, not what this indexing run is walking. If that scan saw an empty folder, the divisor is zero. The result is Infinity, which cannot be converted to the bar's value. If more files arrived after the scan, the ratio can pass 100, which the bar probably rejects too. Both mean indexing breaks partway through.

I could refresh nb_images_new before indexing, but that still ties progress to a separate scan that can drift. Instead I'll divide by liste_fichiers.Length, the list this call is already iterating. It can't be zero while the loop body runs. It probably can't fall below nb_images either, since only listed files get counted. Other uses of nb_images_new still need a look.

The test makes a fresh folder with subfolders enabled and runs nb_images_change on it while it is empty. It then adds one picture at the top level and one in a subfolder, and calls Sauvegarder_Configuration with progress shown. It asserts nb_images is 2 and restores the Dropbox configuration afterwards.